Building the super header row of a report grid can crash with an index-out-of-range error. This happens when there are no span entries, when no span reaches the first or last column, or when trimming column spans that overshoot the column count. Such reports should render without failing, simply omitting super header cells that do not apply.

With two row header columns, the code unconditionally sets spanList[0] to 2, which throws if spanList is empty. Later, the loop from begin to end relies on begin or end staying at -1 when no span reached the first or last column. The comment says no cells are added in that case. But if begin is -1 and end is not, the loop reads spanList[-1]. In the column-span trimming, when nColumnSpanSum exceeds nColumnsCount, the check subtracts lstColumnSpan[i - 1]. That reads the wrong entry, and it fails when i is 0. The sum has just overshot at index i, so the entry to subtract is lstColumnSpan[i].

I keep the fixes minimal. The override of spanList[0] only runs when spanList.Count > 0. The super header loop only runs while begin >= 0, so the comment's promise holds. The trim check subtracts the current index.

Tests should cover an empty span list with two row headers, the case where no span reaches the first column, and a span total that overshoots at the first and at a middle index.